The race test that checks the app losing and regaining focus reaches into LevelManager with reflection to call its private pause handler. That is brittle and hard to read. Tests should simulate the app pausing and resuming through the test engine, the same way other system events are simulated.

Today the test builds a local delegate that looks up the non-public instance method OnApplicationPause on LevelManager by name and invokes it on the object from Game.Get. The test is tied to one component and to a private method name. Any other component that reacts to the app pausing never sees the event. The string lookup also fails only at runtime if the method is renamed. A proper helper on the Engine test harness, ApplicationPause(bool), can send the pause to whatever listens. That is closer to what the platform does, and other tests can reuse it.

The assertions stay the same. While paused, GameSound must not be playing and PauseMenu must not be shown. After resuming, PauseMenu is shown, Time.timeScale is 0 and Engine.errors is empty. The harness change lives elsewhere, and I still need to check that it reaches LevelManager's handler, so that these expectations keep holding.